The NAS client's public methods are named inconsistently. Some start with Get, some end in Async, and others describe the call differently (ServerName, SetFanMode, SetLedBrightness). That makes the API hard to read and guess. I want short, uniform names across the client. The hardware panel also needs DSM's fan setting reduced to the window's three modes (full, cool, quiet) so the right segment is selected.

Right now this part of the client exposes ServerName, GetUps, GetHardware, SetFanMode and SetLedBrightness. Sibling files have the same mix: GetSecurity, SpeedTest, SystemPower, PackageUpdatesAsync, InstallBetaAsync, SessionsAsync, KillAsync. I am settling on one convention. Getters are plain nouns (Hostname, Ups, Hardware) and setters are Set plus a short noun (SetFan, SetLed). I leave the bodies alone: SetFan still sends "fullspeed", "coolmode" or "quietmode", treating anything else, including null, as quiet. SetLed still clamps to 0..3. Because these are public, every caller in the UI probably breaks, and each one still needs a look and an update. I am renaming the sibling files in the same pass so the convention holds across the whole partial DsmClient.

For the fan segment, I add a small static helper that is the inverse of SetFan's mapping. It lowercases the DSM value, with null treated as empty. It returns "full" for values starting with "full", "cool" for values starting with "cool", and "quiet" otherwise. That matches SetFan's fallback, so an unknown or missing value behaves the same in both directions. Tests should pin "fullspeed" to full, "CoolMode" to cool, null and an unknown string to quiet, and a round trip through SetFan's values.